The test container discoverer still builds its project list from the old `ProjectCatalog` / `TestProject` model. The add-in's settings backend is now the source of truth for which projects exist and where their settings files live. Test discovery should enumerate projects from that backend, so that the Test Explorer sees the same projects as the rest of the add-in and stays consistent with it.

Right now `ObraVikTestDiscoverer` iterates `ProjectCatalog.Instance.GetCurrent().GetAllProjects()` and, for each `TestProject`, reads the settings file via `GetProjectInfo().SettingsFile`. It names the mapping file after `GetID()` and logs failures with `GetName()`. The rest of the add-in now goes through `PackageHost.SettingsManager.GetBackend()`, whose `AllProjects` yields `ObraVikAddIn.VsProjectWrapper` objects. So I switch the loop to that collection and keep the body intact. The settings path comes from `GetSettingsFileInfo().SettingsFile`, and `ProjectName` serves both as the mapping file stem and in the log message.

One consequence is that the `.vgdbtestcontainer` file is now keyed by project name instead of an ID. Two projects with the same name but different obj directories are fine. Renaming a project, though, leaves a stale mapping file behind, and I should check whether anything else looks these files up by the old ID-based name. The `null` check on `exePath`, the settings locator, and the per-project try/catch all stay the same. I also need to confirm that `ProjectCatalog` has no other users in this path before anyone retires it. A test should check that every backend project with a loadable settings file produces exactly one container. It should also check that the mapping file name matches `ProjectName`, and that an unchanged locator does not rewrite the file.